The JSONObject class lets callers corrupt an object. They can edit the public keys list directly, or assign through the integer indexer, and either way the field names drift out of step with the values in list. Callers should only be able to change fields in ways that keep names and values paired, so objects stay consistent when read or serialized.

Right now JSONObject keeps an object's fields in two parallel lists: list holds the values and keys holds the names, both in the same order. keys is public, so any caller can add, remove or reorder names without touching list. The int indexer also has a setter that writes straight into list[index] whenever the index is in range. For an object, that changes a field's value without any check on the name. For an array it replaces an element in place, so I need to check whether any caller depends on that before dropping it.

I'll make keys private and note that it mirrors list's order. I'll remove the int setter instead of trying to keep it consistent, because the string indexer already covers replace-or-add by name. I'll also add doc comments to both indexers. Callers that touched keys or assigned by index must be updated. Tests should check that setting by name replaces an existing field or appends a new one, and that an out-of-range int index returns null.